The volcano floor generator raises terrain again far from the centre: columns beyond the intended radius come back as a growing outer ring instead of staying flat. Terrain should fall to zero height at the edge of the volcano and stay at zero everywhere beyond it.

Right now `rel_dist` is computed as one minus the column's distance from `centerXZPos` times `range`. The comment points to a radius of 500, so `range` is probably its reciprocal. Beyond that radius the value goes negative. The next step squares it with `Mathf.Pow(rel_dist, 2)`, which throws away the sign. So distant columns get a positive falloff that keeps growing with distance. Multiplied by the noise, `worldMask` and `max_height`, that produces spurious raised terrain. The existing comment even notes that distances past 500 turn positive again.

The simplest fix is to clamp with `Mathf.Max(0f, …)` before squaring. Squaring then keeps its job of gentling the slope away from the centre, and zero stays zero. I prefer this to skipping far columns with an early exit. I would need to check what the rest of the loop body does for each column, and a clamp keeps that flow intact. I also need to update the comment to match. A test should pin down three things: the centre column keeps its full falloff of 1, a column exactly at the radius gets height 0, and columns well beyond the radius also give a `column_height` of 0 and never a positive value.